Three places that ask whether a landed face is "Rare or better" cast both sides to int before comparing: the celebration timer, the bucket glow, and the card glow in the result list. The casts are noise. They make the checks read like arithmetic on raw numbers, not an ordering of rarity tiers. I want these checks to read directly as rarity comparisons, with every celebration length and glow strength exactly as it is today. Nothing players see should change.

In all three spots the code writes `(int)face.Rarity >= (int)Rarity.Rare`. The first picks between `CelebrateSeconds` and 1.1f for `_celebrateUntil`. The second picks the non-cascade bucket glow, 0.5f or 0.34f depending on `settled`. The third decides whether `Art.DrawGlow` runs on the result card. C# already defines the relational operators on any enum by comparing the underlying values, so `face.Rarity >= Rarity.Rare` compiles and gives the same result as the cast version. The casts buy nothing, and they hide the intent that the tiers are ordered. Elsewhere in the file rarity is compared with `==` and switched on directly, so the cast form is the odd one out.

I could pull the test into a helper such as an `IsRareOrBetter` extension. But that adds a name for a one-token comparison that is already clear once the casts are gone, so I keep it inline at the three call sites. The meaning stays the same as long as `Rarity` is a plain enum whose underlying values rise with tier. The `switch` on `face.Rarity`, which has a `Fabled` case, shows it is an enum. I should still glance at its declaration to confirm no tier has an explicit value that breaks the order, since both forms depend on that order equally. If `Rarity` were ever marked `[Flags]`, ordering comparisons would stop making sense whether cast or not, but that is not something this change addresses.

No other code needs to change. A small test would pin down the behaviour: every `Rarity` value at or above `Rare` gets the longer celebration and the stronger glow, and every value below gets 1.1f and the common-tier glow. Run before and after, it confirms the rewrite is purely cosmetic.